When a mole is hit just before the level ends, the moles raised by that hit finish their rise after the game has stopped. They come up clickable, so the board can still be tapped once the level is over. Moles that rise after the end should stay unhittable.

In the raise tween's completion callback, the code sets `state` to UP, restores `canMove`, and unconditionally enables the mole's BoxCollider. The end-of-level code probably disables all colliders when `isStart` goes false. A tween that was started by a late hit completes after that, and it turns the collider back on. I'll gate the collider on `isStart` at completion time: `enabled = isStart`. That keeps the rule that only a fully-up mole is hittable, and it adds the rule that the level must still be running. Killing in-flight tweens at level end would be heavier and could leave moles half-raised with `canMove` stuck false. This approach leaves `state` and `canMove` untouched. I'll also update the comment.

The failure test should tap an up mole when progress passes 0.995, wait until `isStart` is false, and then let tweens settle. It should assert that all nine colliders are disabled after that wait, not before it.